The player's maximum health is written as the literal 1500 in several places in the HP code: the heal check, the damage clamp, the health-bar fill and a debug log. If the base max HP is tuned, these copies drift apart. The bar then fills wrong, healing is capped wrong, or healing is refused at the wrong value. All of them should follow one shared maximum.

Right now Jiaxue returns early when currentHP equals 1500f times PlayerDB.Ins.Increase. Damage clamps currentHP to that same product after adding value. SliderSlide divides currentHP by it to get the fill amount. The debug line prints 1500 as HPMAX. That makes five copies of one magic number. Changing the base max means touching each one, and a missed copy gives a bar that never reaches full or a heal that overshoots. I'm pointing all of them at PlayerControl.HPMax, still multiplied by PlayerDB.Ins.Increase, so the scaling stays as it is. Other spots in the project still need a check: PlayerControl and any place that sets currentHP on spawn may carry their own 1500. This matches the wider cleanup where raw item ids are being replaced by Def.jinbi and Def.zuanshi.

Behaviour should not change as long as HPMax is 1500. The float equality in Jiaxue stays as fragile as before. Tests should pin down three things. Damage with a large positive value clamps exactly to HPMax times Increase. The slider target is 1 at full health. Jiaxue does nothing at full health. Then change HPMax and confirm all three follow it.